The conditions in GameScript carry redundant parentheses. The null checks on txtAsset are wrapped in an extra pair. The while loops that turn Lista into a shuffled permutation wrap every right-hand operand of the equality tests, as in Lista[0] == (Lista[1]). This clutter makes the long permutation conditions hard to scan and suggests a grouping that does not exist. I want these conditions written plainly so the code reads cleanly. Behaviour must stay exactly the same: the same words loaded from the XML and the same randomised ordering of options.

The XML loading path checks txtAsset != null in two places. In one it sits inside a doubled pair of parentheses. In NewDescriptions the check is written the same doubled way. Where Lista is built for four or five options, each slot is redrawn with UnityEngine.Random.Range until it differs from every earlier slot. Each comparison is written with its right operand in its own parentheses. Nothing is wrong at runtime. A parenthesised array access is the same expression as the bare one. The extra pair around a whole if condition is also meaningless in C#. The problem is purely readability. The five-slot condition in particular becomes a wall of brackets, and a reader could wonder whether some precedence trick is intended.

I'm going to strip the extra parentheses and change nothing else. The code suggests a bigger refactor: the repeated while blocks could collapse into a loop or a proper shuffle over 0..n-1. I'm not doing that here. A shuffle would consume random numbers differently and could change which orderings come up for a given seed. The existing comments describe the current redraw behaviour, with entries starting at 0 and colliding, and they would need rewriting. That is a behavioural change and deserves its own review. This pass stays a no-op in semantics.

Edge cases are about not disturbing meaning. The || chains keep the same operands in the same order, so short-circuit evaluation is identical. The == comparisons have higher precedence than ||, so removing the inner parentheses cannot regroup anything. The Range bounds stay at 4 and 5 for the two branches. The loop bodies, the comments on the reader rescanning and on NewDescriptions continuing without a rewind, and the reader setup all stay as they are. No other file needs touching, since no signatures or names change.

For testing, the outcome to pin down is that behaviour is unchanged. With a fixed Random seed, Lista should come out identical before and after for both the four- and five-option levels. A small check that each result is a permutation of 0..n-1 would guard the logic generally. Loading a known XML asset should still yield the same words and descriptions.